Several board rules misbehave. Bonus blocks from special matches such as T-matches only appear when the game-wide setting that is meant to disable them is switched on, so the setting does the opposite of its name. Checks that mean "a plain block" test for a "no type" value, while plain blocks are typed as regular elsewhere on the board. Block-state checks still use the old state values. The game loop also cannot ask the board to check the end of a level. All of these should match the current block model and the setting's intent.

The board decides several things from a block's type and state. The trouble is that these decisions do not agree with each other. IsValidBombTile already treats a plain block as BlockType.Regular. The drop routine and IsPossibleBonusTile instead compare against BlockType.None. If plain blocks are Regular, the drop rule "disconnect if type is None, or on the initial drop anything but Stone" probably leaves ordinary blocks in place after the first drop. The bonus-tile test also treats every plain block as special. I'll switch both comparisons to Regular so that every board check shares one idea of a plain block. I'm keeping the surrounding logic the same: the Stone exception on the initial drop, the Any, Empty and Origami element cases, and the attempt limit in the random bonus tile search.

The bonus block condition is a plain inversion. The branch reads "not yet spawned and disableFurtherBonusBlocks", so bonus blocks only appear when the flag that should disable them is on. I'll negate the flag check. Gacha matches still raise SaveData.Notes first, and the T-match branch still requires the story-level threshold from NUF. With the flag cleared, a qualifying match spawns a bonus block when none has been spawned yet. With the flag set, it spawns nothing.

Block state is moving onto a state enum nested in Block. Tile.BounceBlock now asks whether the block is Used, where before it compared against a GameState value. That older test mixed a game-flow enum with a per-block one, which looks wrong. For IsValidFreezeTile and IsValidBombTile, the old "state is None" becomes "state is Idle", which I take to be the same meaning under the new name. Freeze validity still depends on Game.FreezeEffects having entries for the element. Bomb validity still needs a Regular block with no trap blocker. I should search for any other BlockState or GameState comparisons on blocks elsewhere, because they would need the same rename to compile.

CheckEndConditions has to become public. The game loop that runs turns, the countdown and pause lives on Game, and it probably needs to trigger the end-of-level evaluation itself, for example when the timer runs out. The alternative is a wrapper method or an event. Both add indirection for a single call, and making the existing method public keeps one entry point. Its behaviour stays the same: score-attack levels with at least one star go to the bonus sequence, and the documented won Origami and target cases are finished elsewhere.

Tests should pin down five things. A T-match at a high enough story level spawns a bonus block when disableFurtherBonusBlocks is false and spawns none when it is true. A refill that is not the initial drop disconnects Regular blocks but keeps ignored-element blocks flagged with IgnoreNextDrop. On the initial drop, Stone blocks stay connected. IsValidBombTile and IsValidFreezeTile reject blocks that are not Idle. BounceBlock does nothing for a Used block.